GetContentsRecursive returns the cached List itself, so any caller can add to it or clear it and corrupt what every later call sees. Callers should get a view they cannot change. Then the shared, reused result stays intact, and a test should show that mutation is rejected.

Today each GetContentsRecursive, on SRResources and on the nested folder classes, builds a List<IResource> on the first call and stores it in __ts_internal_recursiveLookupCache. Later calls return that same instance, and the test relies on that with Assert.Same. Because the instance is the List itself, a caller doing all.Add or Clear changes the shared cache for everyone. The comments say the cache never goes stale, but that holds only while nobody mutates it.

I keep the return type IList<IResource> and cache list.AsReadOnly() instead. The single shared instance stays, so the Assert.Same check still holds. Add and Clear now throw NotSupportedException. I prefer this to handing each caller a fresh copy, which would break instance identity and allocate on every call. Every folder's cache assignment has to change the same way, and the comment wording moves from "List instance" to read-only. The test should assert NotSupportedException on the root list and on a leaf folder such as Icon.BackUp.